Each test area carries its own copy of the code that creates a throwaway SQL Server database, loads the schema script and tests/data/office.sql, and drops it again. The schema tests have one, the reports tests another, import/export and the library tests more, and they have drifted. They name databases differently, find the checkout differently, and use different connection strings. The schema tests should use the same shared set-up office as the other suites, so there is one place that builds the office and connects the way the program does, and the schema checks keep passing unchanged.

Today the schema tests define their own fixture, OfficeDatabase. It reads the port from EVOLUTION_SQL_PORT (1433 when unset), creates a database named "SchemaTests" plus a GUID through master as sa, and runs Evolution.sql and tests/data/office.sql split at GO lines. It drops the database on dispose after clearing the pools. It finds those files by walking up from AppDomain.CurrentDomain.BaseDirectory. It holds the whole schema text in a Script field and hard-codes the Administrator and Division GUIDs. Its connection string adds Connect Timeout=9999 and claims to match what clsMain.GetDatabaseLocation builds. The reports, import/export and library suites each do almost the same thing in slightly different ways. That duplication is the problem.

The library project is becoming the single home for this. A Database class takes a name prefix, creates and drops the database, exposes Server, Master(), Open() and ConnectionString, and locates the checkout once through Root using CallerFilePath. That is steadier than probing upward from the bin folder. The ConnectionString is the program's own string from clsMain, with persist security info and packet size 4096 rather than the long timeout. I think that is the better thing for schema tests to exercise, because they are meant to prove the program can use the schema as it connects. The Office fixture on top loads the two scripts. The reports suite already switches to it, so SchemaTests should take IClassFixture<Office> and drop its private class entirely.

I could keep OfficeDatabase and have it inherit from the shared Database. It would still carry the script loading and the constants, though, and that is the duplication I want gone. Instead, SchemaTests uses Office directly. For the one test that needs the schema text, I read Evolution.sql from Path.Combine(Database.Root, "006_Evolution/Database/Evolution.sql") at the point of use. The fixture should not hold a copy of a large script just for one regex.

The remaining tests need Office.Administrator and Office.Division as static GUIDs, and db.Open() returning an open connection to the office. The library Office currently exposes AdminType and reads the Administrator row at start-up. It has to gain those two statics, A0000000-…-0002 and …-0004, matching the rows in office.sql. Whether Open is inherited from Database or wrapped still needs a look when I rewrite Office. The using directives in SchemaTests need Evolution.Tests.Library added. I should check whether System.IO and Regex stay in use; they do, for File, Path and the table scan.

One edge case is side effects. The shared Office probably sets Program.ConnectionString and User.UserID and CompanyDivisionID as it signs in. The old schema fixture never did that. The schema tests talk to SQL through their own connections, so this should be harmless. Still, xUnit may run classes in parallel, and those statics are process-wide, so test collections may need to be serialised if the suites start interfering. Another point is that Root depends on the source file's location at compile time. That is fine for a checkout build but would break if the tests ran from a copied bin alone.

The existing tests should pin down the behaviour unchanged. More than 150 CREATE TABLE statements must be found and each table must be queryable. The Administrator must sign in with password Evolution as an admin type, belong to the expected division, and have default region 1033. Binding updates and adds must work against Users, and the account journal tests must still pass. If they all pass through the shared fixture, that shows the common office matches what the schema suite used to build for itself.